Every test class in the suite sets up the sample client (815) its own way. Some copy the templates and archive beside the test host, some copy the databases to their own temp folder, and the news and archive tests open the installed sample databases directly. Each class logs in as SYS separately, and two classes need special collections to run alone. This setup is duplicated and drifts between classes. The shared Lohn24 instance can be left in whatever state the last class set. The DTA test also leaves its file in a fixed temp folder. I want one common way to prepare and log into the sample client, used by all these tests, and no files left behind.

Right now NewsArchiveTests has a private OpenSampleClient. It copies empty.db3, AttendanceTimeLog.db3 and Reports/Begleitzettel.rpt into Application.StartupPath when they are missing, and copies the 815/Archiv tree there. It sets DatabaseBridge.NoCrypt, then opens an AdoNetSQLiteDB on the 815 folder under the base directory itself, not on a copy, and logs in as SYS. ExtrasTests, AttendanceTests and ExchangeTests each repeat part of this. They copy the two templates, copy 815's *.db3 files into their own GUID-named temp folder, open the client there, and in Dispose release Lohn24.Instance.DB and delete the folder. Because Lohn24.Instance is a single object shared by all tests, AttendanceTests and ExchangeTests are put in collections with parallelization turned off, and ExtrasTests joins ExchangeTests.Alone.

The root problem is that "prepare the program folder and log in" is scattered and inconsistent. The news tests work on the installed sample databases in place. PaidPaymentsLeaveTheOpenOnesAndComeBackWhenMarkedUnpaid marks payments as paid there, and only its later steps undo that. The other classes work on private copies. The archive setup lives only in the news tests, so any other class that needs the archive or the report would have to copy it again. I want one helper, ProgramFolder, whose Login("SYS") gives every test the same prepared client. Each of these tests then just calls ProgramFolder.Login("SYS") at its start or in its constructor.

I could instead lift OpenSampleClient into a base class, or keep the per-class temp copies and add the archive copy to each. A base class still leaves every class deciding where the databases live, and the per-class copies are exactly the drift I want to remove. A static helper the tests call by name keeps the tests short and puts the folder layout in one place. With that, the private OpenSampleClient, the per-class constructors and Dispose methods that only opened and closed the client, and the now-unused System.IO, System.Windows.Forms and Database usings can go. ExchangeTests keeps its Dispose because it still cleans up m_Leftovers; only the DB disposal and folder deletion leave it.

The collection attributes and the AttendanceTestsCollection definition go too. That is only sound if the helper, or the test assembly's configuration, keeps classes from racing on Lohn24.Instance. I still need to check where that ends up, because xunit runs classes in parallel by default. ExchangeTests' ClosingMessageBoxes also comes out of that class, so I need to check whether its callers move to a shared place or no longer need it.

The DTA test writes to a fixed news-tests folder under the temp path and never removes it, so repeated or concurrent runs share that file. I'll give it a GUID-named folder of its own and delete the folder right after reading the file back, before the assertions. That way a failing assertion doesn't leave it behind. DTA.WriteDTA is handed a path in a folder nobody creates beforehand. That worked before with news-tests, so WriteDTA probably creates the directory, but I should confirm it.

For tests, the existing facts are the check. The DTA file still has to be 128 + 2·256 + 128 characters and start with "0128AGK" plus the bank number. Paid payments still have to leave the open list and come back when unpaid. The archive tree of the latest year still has to show Firma, Mitarbeiter and Krankenkassen. Attendance, extras and exchange have to pass with the shared login and without their collections. I also want to run the whole suite more than once and see that no DTA folder is left in the temp path.